When a second camera shake begins while one is still running, the camera ends up somewhere other than where it rested. The new shake treats the already-displaced position as its home, so after both shakes finish the camera stays off-center. Overlapping shakes should always settle the camera back at the position it held before the first shake started.

There are three shake entry points. Each one resets shakeAmount and maxShakeDuration, sets shakeDuration, and captures originalPos from camTransform.localPosition. The shake offsets the camera around originalPos. When a shake is already underway, localPosition is the current jittered spot and not the resting point. A second call overwrites originalPos with that offset value, and when shaking ends the camera returns to the wrong place. My fix is to keep the existing originalPos while the component's active flag is set and take a fresh capture only when idle. I keep the capture in each entry point rather than moving it elsewhere, because the three methods are parallel and this keeps them consistent. I still need to confirm that active is true exactly while a shake runs and is cleared when it ends. Otherwise a later, non-overlapping shake would reuse a stale position. I will also update the class summary to say the camera is offset around the point it held before shaking.

The test should stop the CameraController from moving the camera, record the resting localPosition, start a small shake, and then start a big one partway through. After waiting past both shakes, it should assert the position equals the recorded rest exactly.